When a table's bill is split and one part is paid (the separate-check dialog, mode 7), the sale is saved, but the table's orders stay as they were. The dishes just paid for remain on the table and can be billed again. Even when every part has been paid, the table is never freed. Paying part of a table's bill should take exactly the paid quantities off that table's order lines, sets included, and keep the rest billable. Once nothing is left, the table should be freed the same way a full table bill frees it.

Today SaveSellBill treats a table's bill in mode 5 specially. Once the sale is written, a block clears the table: its orders and check bill go, and the table is free again, as fChangeTableFood leaves a table it has moved everything from. Mode 7, part of a table's bill chosen in fTableFoodCheckSeparate, gets no such step. The sale is recorded, but TableFoodOrder is left alone. The paid dishes stay on the table and the table never becomes free.

The paid amounts are already in hand. TableFoodProductDataSet's "Product" table carries a NumSell for each line the dialog offered. Each dialog line sums the table's head order lines (SItem = 0) that match in PN, PSN, LineText and unit. So I need to spread each NumSell back over those head lines. I will take from the first-ordered line first, and within a line count the served part as paid first, so NumServe falls with Number and never goes below zero. Math.Min caps each take at the line's Number, so a payment never drives a line negative. To match, I compare PN, PSN, LUnit (trimmed, since the stored value may be padded) and NumSPerLUnit. For a set line (PN 0), the dialog names it by its LineText, so I also compare the order's LineText with the product row's Name when that Name is present.

I could issue per-line UPDATEs and then delete the lines that reach zero, but that leaves gaps in Item, and a set's sub-lines would need separate handling. I would rather follow what fChangeTableFood already does with the lines it moves from. I read all of the table's orders into a DataTable, adjust the head lines in memory, delete the table's orders, and write back what remains with Item renumbered from 1. Each surviving head line brings its sub-lines along unchanged. They hold per-set amounts, as fFoodOrder writes them, so they need no scaling, and they drop out with their head when the head reaches zero. Every column I read is written back: Type, LineText, Comment, TakeHome, OfficerNumber, Printed, CTime and the rest. Nothing about an order is lost except its quantity and position.

The helper returns true when nothing remains. That lets me widen the existing condition to mode 5, or mode 7 when the helper says the table is empty, and reuse the free-the-table block as it is. Because of how && evaluates, the helper only runs in mode 7. It reuses the same SqlCommand, so it probably runs inside whatever transaction the save already uses, and a failure would roll it back with the sale. That is worth confirming. The method's summary comment should also mention mode 7.

There are edge cases to keep in mind. A set row with a null Name matches on PN/PSN and unit alone. Two split parts paid one after the other must each see the renumbered lines left by the previous one; this works because every run reads afresh from the database. A NumSell larger than what is on the table simply takes everything that matches.

The test should build a table the way fFoodOrder would. Fried rice is ordered twice, two served and then one more, and there is a drinks set whose bottles sit on a sub-line. The test should then split the bill and pay the parts in turn. After each payment it should check the remaining Item/SItem/PN/PSN/Number/NumServe lines: the earlier line is drained first, served counts drop, Items are renumbered, and the set's sub-line goes with its head. After the last part, both TableFoodOrder and TableFoodCheck should be empty and the table's status should show it free.